Several names in the location selector control no longer describe what they hold or do, which makes the code harder to read and maintain. The exclamation image path field carries an integer-style prefix although it holds a string. The loop variable over nearby weather stations has a name that means nothing in context. The distance string is called "miles" even when it holds kilometres. Two event handlers are named after the wrong event or a generic timer. I want these renamed to match their meaning and the file's naming conventions. Behaviour must stay exactly the same.

The control keeps the temp-file location of the exclamation image in m_nExclamationImagePath. Elsewhere in the class the prefixes follow a pattern: m_b for bools, m_s for strings such as m_sLastVerifiedAddress and m_sGoogleMapsUrl, and m_an for the int array of station years. The "n" here is wrong for a string. GetExclamationImagePath reads the field when it builds the img fragment, checks whether the file exists, and saves the resource image to that path. Renaming it to m_sExclamationImagePath fixes all of those uses in one go, since it is private and only used there and in the initializer.

The weather-station loop is the worst case. The iteration variable is belowStation, which says nothing about the station, and the id string is bid. The code also calls belowStation.Id.ToString() again in two places, once for the comparison with m_sStationName and once for the "59387" check, even though bid already holds that value. I'll call the variable station and the id sStationId. Then I'll use sStationId in those two comparisons instead of converting again. Station.Id is presumably stable within one iteration, so the result is the same. The comparison with m_sStationName stays ordered the same way, so a null m_sStationName behaves exactly as before. The "59387" check still requires nIndex == 1. That check runs after nIndex++, so it still means the first station. I'm not touching that ordering.

sMiles holds the formatted distance for the tooltip. In the metric branch it is miles multiplied by 1.609344 with the kilometres label, so "miles" is misleading half the time. sDistance fits both branches. The format strings, the conversion factor and the argument order for the table template stay as they are.

The handler passed to the DependencyPropertyDescriptor for ComboBox.TextProperty is named comboBoxAddress_OnTextInput. The comment above it explains that the Text property is watched so the default-address styling follows every edit. That is a value-changed hook, not the TextInput routed event, so the name suggests the wrong thing. I'll rename it to comboBoxAddress_TextChanged. The registration through dpd.AddValueChanged and the method definition are the only two references I know of. It is private, but I still need to check that the XAML does not wire it by name, since a designer hookup would break the build if left stale. Likewise dispatcherTimer_Tick only ever handles m_LoadMapTimer, and there is also an m_DelayedRedrawTimer, so the generic name is ambiguous. loadMapTimer_Tick says which timer it belongs to. I'll update the constructor subscription, the comment that names the handler, and the method itself.

I considered also reindenting the misaligned try/catch in GetExclamationImagePath. I'll leave that alone to keep this a pure rename. Renaming fields like m_sStationName, which actually holds an id, is tempting too. But that field probably has wider reach across the class, so it is better handled separately.

Nothing here changes behaviour, so the compiler is the main check: every old name must be gone. A sanity test should check a few things. The station list still shows "id (d.dd unit)" entries in both imperial and metric modes. The previously selected station is still reselected. Address text edits still trigger checkForDefaultAddress. The map still loads once after the half-second delay.